In the Entity Framework model classes under ListViewInPartialView.Models, the change hooks for the `id` property are named `Onidchanging` and `Onidchanged`. That breaks the usual `On<Property>Changing` / `On<Property>Changed` casing that the generated entity code follows. Anyone writing the other half of these partial methods expects the conventional casing. If they write it that way, it does not match, and their handler never runs. I want the `id` hooks on every entity that has them to use the standard casing, so that custom change logic for `id` binds the way it does for any other property.

Each entity's `id` setter first checks `this._id != value`. It then calls `Onidchanging(value)`, reports the property change around the assignment through `SetValidValue`, and finally calls `Onidchanged()`. The matching partial declarations in each `#region` use the same all-lowercase suffix. The code compiles and behaves consistently, but the names are off. A partial method is bound by exact name, so an implementation written as `OnidChanging` or `OnidChanged` in another partial class file matches nothing, and the compiler rejects it. Since unimplemented partial methods are removed, the compiler gives no warning that the declared hooks go unimplemented, and they simply never fire.

The fix is to rename both the declarations and the call sites to `OnidChanging` and `OnidChanged`. The pattern appears in four places in this file, and each one has to be updated together: renaming only a declaration would leave a call to a method that no longer exists and break the build. I keep the `id` prefix lowercase, because it follows the property name as written. Only the Changing/Changed suffix changes. The setter logic, the `ReportPropertyChanging`/`ReportPropertyChanged` strings, and the equality guard stay the same.

Two things still need checking. First, any existing hand-written partial implementations of `Onidchanging` or `Onidchanged` in the project would have to be renamed too. After the rename they would no longer match a declaration, and C# rejects an implementing partial method without a defining declaration, so the build would catch any that are left behind. Second, this file is probably regenerated from the model, so the template or designer output should be checked so the casing does not revert. A useful test implements `OnidChanging` and `OnidChanged` in a partial class for one entity. It should confirm that both fire when `id` is set to a different value, and that neither fires when `id` is set to its current value.